Device discovery over Wi‑Fi sends its UDP broadcast from a second socket that binds to the same port the app already listens on. This can fail or leave replies going to the wrong socket, so devices go undiscovered. Discovery should reliably send the broadcast and receive the replies.

Right now the broadcast path disconnects TCP, clears DiscoveredWifiDevices, and then builds a fresh UdpClient on UDP_PORT_NUMBER. The app already has udpReceived bound to that port for listening. A second bind on the same port probably throws an address-in-use error unless reuse is set, which the catch then swallows. Even when the bind succeeds, replies may land on the short-lived socket instead of the listener. That socket also never turns on EnableBroadcast, so a send to 255.255.255.255 can be refused.

I'll send through udpReceived, set EnableBroadcast on it, and keep the triple send that covers lost datagrams. Setting address reuse on both sockets is the other route, but it leaves two sockets competing for replies. The old Close must go, or it would kill the listener. I still need to check that udpReceived is created and bound before this runs. A test should confirm the listener still gets replies after a broadcast.